The connection-type conversion no longer matches the platform communication and IPS connection-type enums, whose members have been renamed and trimmed, so this helper stops building. The conversion should follow the current member names, so each supported platform connection type (Ethernet, WiFi and cellular over TCP, Bluetooth, and USB) turns into its IPS counterpart. Anything without a counterpart should still come out as None and be dropped as before.

The switch maps these PlatformCommConnectionTypeEnum members to the same-named IpsConnectionTypeEnum member: Ethernet, WiFi, Cellular, USB, BlueTooth, NFC and Wired. Both enums now use transport-prefixed, consistently cased names. Ethernet, WiFi, Cellular and Bluetooth are qualified as TCP, and USB is now Usb. NFC and Wired probably no longer exist on either side, so the old case labels fail to compile. I want to keep an explicit switch rather than matching members by name through Enum.Parse or a cast. A name-based lookup would turn the next rename into a silent runtime None instead of a build error, and the explicit cases keep the pairing visible.

NFC and Wired get no case. If either still exists on the platform enum, it now falls to the default branch, becomes None and is dropped with the other None entries, as the existing comment says. Whether any caller still relies on those values needs a look. Undefined values cast into the enum also keep landing on None. A test should check that each of the five supported members converts to its IPS counterpart, that None stays None, and that an out-of-range value yields None.